On the print-range form, the radio buttons in the option groups ("層区分" and "集計区分") are laid out wider than their labels need, so they likely run past the group edge or cover nearby controls. They should fit neatly inside their groups.

In fncRbn each RadioButton goes into a grid of three rows per column. Columns start at x = 10 + (i / 3) * 130, and every button is given a width of 120. With six options, "集計区分" gets two columns. The second column's 120-pixel buttons probably go past the right edge of the group box, and the first column's buttons come close to the second column. The labels are short ("日次", "週", "4半期", "メーカー"…), so 120 is far more than they need. I'll shrink the width to 95 and leave the 130 column pitch and the 28 row pitch alone, so positions don't change. The group sizes are set elsewhere and still need a look to confirm 95 fits. The longest label, "メーカー", should still show in full.

While I'm here, chk3_1 sets Width = 200 in its initializer and then SetBounds sets the width to 200 again. I'll drop the initializer width. The checkbox's size doesn't change. A visual check should confirm no label is clipped and no button overlaps the group border.